The admin page that edits a site file reads and writes it as GB2312. Files saved as UTF-8 come out garbled when opened in the editor. Saving writes GB2312, which breaks pages that expect UTF-8. The editor should load and save the file as UTF-8 so Chinese text survives the round trip.

Right now Bind opens the file from GetFilePath with a StreamReader set to GB2312 and puts the text into Content.Value. The save handler HtmlDecodes Content.Value and writes it back with a StreamWriter, again GB2312. If the file on disk is UTF-8, the Chinese in it is misread on load. Saving then stores it in GB2312, the same encoding it was read in but not the UTF-8 the file had on disk. The fix is to use UTF8 in both places so reading and writing stay symmetric. I could let StreamReader detect the encoding, but then the writer would still need an explicit choice, so fixing both to UTF-8 is simpler and consistent.

One edge case: Encoding.UTF8 writes a BOM. That is probably fine for pages, but I should check. Any file that really is GB2312 would now load wrong, so the edited files probably need to be UTF-8 already. That needs a look. A test should load the edit page and save Chinese text. It should then read the file back as UTF-8 and also reopen the editor, checking the text is unchanged.